The main-menu test covers buying and equipping the carbine, but it never checks what happens when the player tries to lease an item that costs more than they can afford. That path should open the bank view. The test should confirm this, then close the bank and carry on equipping the carbine as it does now.

Right now the test buys possession 15, waits for the soft-currency amount to read "300", and asserts that a possession id exists for 15. It then clicks "EquipInfoObject/Button" directly and waits until the carbine appears in the equipped list. Nothing in the test touches the case where a lease is unaffordable, so a regression in that flow would go unnoticed.

I'll add that check inside the existing flow rather than as a separate test, because the state I need is already set up there: the balance is known and the arsenal is open. I'll open entry 14 (the shotgun), press "ToRentButton", and pick the first "LeaseOptionButton(Clone)". Then I'll assert that "BankView/BuyButton*" can be found. After that I close the bank, select entry 15 again, and press the equip button, so the carbine assertions that follow stay the same. This depends on the shotgun's lease costing more than 300. I should check that assumption against the item data, since the test would quietly stop exercising this path if prices change.